The setup class keeps public fields for the sun body (Sun) and the scaled-space camera (Scaled), but each one is only used while the scene is being built. Leaving them as public members makes the class's surface look larger than it is, and it suggests that other code depends on them. I want these two to exist only inside the setup code that creates them, and I want the scene to behave exactly as it does now. That means the same sun position, the same Planetarium sun, the same culling mask and the same scaled camera.

Right now the class declares Sun among its CelestialBody fields and Scaled among its Camera fields. During setup, Sun is created with World, given a position of (0.6, 0.3, 0.742) scaled by 1.36e10, and handed to Planetarium.fetch. Scaled is created with Eye, gets culling mask 1 << 10, and is assigned to the ScaledCamera component's cam. Within the lines I'm touching, neither field is read after that. The Planetarium and the ScaledCamera component keep their own references anyway, so the fields add nothing.

I'll turn both into locals, sun and scaled, declared where they are created, and drop them from the field lists. I could make them private, but that still leaves class state that nothing reads. Keeping them as locals makes it clear that they only matter during construction. Home, Rock, Body, Near and Far stay as fields, because other parts of the class, such as Follow and the body selection, probably use them.

The main risk is a reader somewhere else in this file, or in another file, that uses Sun or Scaled. Before removing them I need to search the whole project. If anything else relies on them, it should get the sun from Planetarium.fetch.Sun and the camera from the ScaledCamera component instead. Nothing else should change: the light setup, the cameras array, which holds only Near and Far, and the tag on Near all stay the same. A test should confirm that Planetarium.fetch.Sun has the expected position after setup, and that the ScaledCamera's cam has culling mask 1 << 10 and the far clip from Eye.